The online update lists (the _List.txt files for cast/crew data and for program data) can name an entry by a full address, such as a link to a file in another folder on the data server, not just by a bare file name. The plugin ought to fetch each such entry from exactly that address and store it locally under its plain file name. That covers a series XML that is imported into the database and a program setup file that is saved into the CCViewer3 folder under the user's personal folder. Lists written this way should work just like lists of bare names.

Right now the update code probably takes each entry's first field from the _List.txt files as a bare file name and builds the download address by joining it onto the list's own folder. Saving works the same way, with that first field used as the local file name. When the field is already a full address, like one pointing into Series or Setup next to CastCrew and Data, joining it gives a bad URL. Using it as a local name gives a path full of slashes and a scheme. So the TV series update never finds Harbour_Days.xml, and the program download never writes Setup.exe. The cause, and where exactly each path builds the URL, still needs checking in both the TV series updater and clsCCVTools.DownloadCCVData.

My fix is to tell the two forms apart when reading an entry. If it parses as an absolute URI, I request it unchanged and save it under the last segment of its path. If not, I keep the current relative behaviour. I would rather not strip the address down to a file name and rebuild it against the list folder, because that would silently fetch the wrong file whenever the data really lives elsewhere. Both the cast/crew/series path and the program-data path need the same handling. Any code that later matches downloaded names against list names, such as the local file checks, has to work with the plain name.

The test points the proxy at the local UpdateServer and serves a tree in which the list files refer to files in other folders by full address. It then runs the TV Series online update and checks that Key_HD1 ends up in the database with the original title "Harbour Days". After that it runs DownloadCCVData for "Award" at "3.9" so that the newer program version 3.10 is offered, and confirms that Setup.exe in CCViewer3 contains exactly "setup". It deletes that file before and after the run so a leftover copy cannot make the test pass.